Error popups for failed server requests only show up on some request paths. PVP requests show one, but requests made through the general connector API show nothing when the server returns a failure code. Players should see the explanatory popup whenever the message table has text for the returned code, no matter which path issued the request.

Today KConnectorApi's request coroutine waits for the reply, unserializes it and runs KApi.PreHandle, then ends. It never tells the player about a failure. KPVPTools calls KMainUI.NetworkAPICodeErrorPopup on its own failure branch, so the popup depends on the caller. I want that decision in the connector so every request gets it. The popup should show only when the code is not 200, KConfig.messages is loaded, and it contains the code as a string key. Checking the null first and the key second means a missing table or an unlisted code stays silent and nothing throws. The coroutine documentation should say it now ends after that popup.

Once this is in place, KPVPTools would show a second popup. Its own call should go, and it keeps passing "failed" to its callback. That holds only if its failures come through this connector, which I should probably confirm. A test should pin down that a listed non-200 code shows exactly one popup, and that a 200 or an unlisted code shows none. The gacha test's route assertion should match on eventId rather than the exact payload string, which is probably more robust.